Several upload and approval paths in this business layer write or check the wrong data. An already-approved distribution in/out sheet or purchase order can still pass the "already approved" check whenever some other sheet is unapproved. New order headers get the branch number and supplier number swapped. Branch codes longer than two characters are cut short when stored as the creating branch. The voucher number on the tz_t_master header is never saved. Approval must reflect the sheet itself, and stored headers must carry the correct, complete values from the uploaded model.

The two approval guards call DbHelperSQL.GetCount over a pair of tables: ic_t_dist_inout_master a with ic_t_dist_inout_detail b, and co_t_order_main a with co_t_order_child b. The filter is isnull(a.approve_flag,'0')='0' AND b.sheet_no = the requested sheet. Nothing ties a to b, so this is a cross product. The count is above zero whenever the sheet has detail rows and any master anywhere is unapproved. The comments say zero is read as "already approved", but in practice a sheet that really is approved slips through as long as some other sheet is still pending. The cause is the missing join, so I add a.sheet_no = b.sheet_no to both filters. The count then covers only this sheet's own master row paired with its details. I keep the existing GetCount call shape and the EscapeSql use, so only the predicate text changes.

One edge case stays as it is. A sheet with a master but no detail rows still counts zero and gets reported as approved. That was true before the change too, and I don't alter it here. A test should approve sheet X, leave some unrelated sheet Y unapproved, and then try to approve X again. It must fail with the "已审核过" message. Approving an unapproved sheet must still be allowed.

In the co_t_order_main insert, branch is read from model.master.branch_no and d_branch from model.master.sup_no. The comment above that code admits they are bound in that order to @sup_no and @branch_no, so the supplier column receives the branch and the other way round. I swap the two assignments so cmdParms[1] gets d_branch and cmdParms[2] gets branch. I also delete the comment, since it only describes the mismatch. Renaming the locals would be another option, but they may be used later in the method, and changing just the binding is the smallest fix. I still need to check the parameter array order against the column list to confirm that index 1 is @sup_no. A test should upload an order with distinct branch_no and sup_no values and read both columns back.

The insert near the top declares @create_branch as VarChar length 2. The order insert further down already uses length 6 for the same parameter. A parameter size that small silently truncates longer branch codes on the way in. I widen it to 6 to match. A test should use a branch code longer than two characters and check that it is stored intact.

The tz_t_master insert binds ten parameters ending with @send_date, and nothing carries model.master.voucher_no. I add a VarChar(20) @voucher_no at index 10 and assign it after validDate. The SQL text for this insert is built earlier in the method. I need to confirm that it names voucher_no among its columns and @voucher_no among its values. If it already does, the statement probably fails today for lack of the parameter. If it doesn't, the column and value must be added there, or the new parameter does nothing.

The debug log line for this insert prints only sheet_no and branch_no, so it needs no change. I should also check whether other callers or the stored sheets rely on voucher_no being null, and whether length 20 matches the column definition. A test should round-trip a header with a voucher number and assert that it is persisted.